The server-picking test in the repository tests handles the selection event with an inline multi-line lambda, and that lambda asserts on the item type while the window's button click is still being handled. A failure there surfaces from inside the form's event dispatch instead of as a plain test failure. The test should only record what the event delivered, and it should check the type, server and group together after the window is closed, in the same named-handler style the other UI tests are moving to.

Right now `PickingServerRaisesSelectionWithSavedValues` attaches a `Sub(t, s, g)` lambda to `RepositoryItemSelected`. The lambda calls `Assert.Equal(RepositoryType_Enum.Server, t)` and also captures the server and group into locals. That assertion runs in the middle of `btnSelect.PerformClick()`, while the form is still open inside the `Using` block. A failure would be thrown through the form's click handling rather than from the test body. It also puts the type check in a different place from all the other checks.

I'll make the handler an ordinary private method that only stores the three arguments in instance fields for the type, server and group, and attach it with `AddressOf`. Every assertion, including the type check, then runs after `End Using`. This also matches how the popup test is being rewritten to use a named handler that records what it saw. Instance fields are fine here because xUnit probably creates a new test class instance for each test. The existing `pickedGroup.groupName` assertion needs no edit: VB is case-insensitive, so once the local is gone that name resolves to the field. If the event never fires, the fields stay Nothing and the server asserts still end in a null reference, as they do today.

The form now builds its controls through `InitializeComponent` and no longer builds them in code. This test finds `tvRepository` and `btnSelect` by name and expects the first server under the first top-level node, so the designer names and the tree layout still need a look. The test should keep pinning down four things: the Server item type, the saved guid, address, user and database, serverType 3, and the "Local" group name.